For a very slender round column, with l0/d past 43, the axial-compression stability factor φ jumps to a value well above the table's smallest entry of 0.19. A more slender column then reports more capacity than a less slender one. φ should stay at 0.19 beyond the table's end, in both the float and double calculations.

In the branch that writes the note about round-column slenderness above 43 ("圆柱长细比 > 43"), both the float and the double helpers compute result as 1/sqrt(1 + 0.002·(0.866·HDD − 8)²). That formula does not join the table smoothly. Taking HDD as l0/d, at 43 the term 0.866·43 − 8 is about 29.2, and the factor comes out near 0.6. The table has already fallen to 0.19 at its end, so φ rises as the column gets more slender, which is physically backwards.

I will cap the formula's result at 0.19 with Math.Min, keeping the formula inside the cap. I keep the formula rather than hard-coding 0.19 because it still applies if it ever drops below the table value. Both overloads need the same cap so the float and double paths agree. The append of the note to text8.tex and its F1 formatting stay as they are. A test should run the round-column dialog with a very long effective length, for example 22000 in textBox10, and check that the reported line starts with "φ=0.190".